When a level with a TNT crate is played and the editor is re-entered, the crate should be restored to where it was placed. Today the rigidbody sits on the placed piece itself, so it can't be restored independently of the piece's placement. Edit mode must show the crate where it was placed.

Right now the TNT prefab is a single object. Obstacle("TNT") gets the mesh, BoxCollider, Rigidbody and TNT component all on the root. So the physics body is the same transform the editor uses as the piece's placement, and any movement during play moves the piece itself. My fix is to make the root a plain obstacle piece and put the physical crate on a child "tnt" built with Obj(..., mesh: true) on the obstacle layer. The collider, rigidbody and TNT settings stay the same. Entering edit mode then probably only needs to put the child back at its local zero, while the piece keeps its placed localPosition.

The prefab now returns the piece, not the crate, so anything that looks up the rigidbody or renderer on the root has to use the child. Tests that find "Level/TNT(Clone)" for physics or visibility should target "TNT(Clone)/tnt". That covers the kinematic check in the editor and renderer.enabled during and after play. The piece's localPosition should still equal the placed (0, 0, 30). Other code that expects the TNT component on the root still needs a look.